Across the controllers, every action guarded by the OTP check rejects unverified requests by returning an HTTP status result built from the bare integer 403. This works, but the magic number is easy to mistype, gives no hint of what it means to someone skimming the code, and is inconsistent with using the framework's named status codes. The wanted outcome is that all OTP-gated edit and delete actions for home and education loans, and likewise in the other controllers, express the forbidden response through the named status value. Client-visible behaviour must stay exactly the same.

In this controller, the GET and POST actions for editing and deleting home loan and education loan records all open with the same guard. They call OtpPassed with an action key such as "EditHomeDetails" or "DeleteEducationDetails" and the record's id. If that check fails, they return new HttpStatusCodeResult(403). The literal 403 is the only thing telling a reader that this is a forbidden response. The same pattern repeats in the personal loan, investment and plan controllers, so the magic number appears many times across the project.

My fix is to switch each of these returns to the overload of HttpStatusCodeResult that takes a System.Net.HttpStatusCode and pass HttpStatusCode.Forbidden. The enum's underlying value is 403, so the response stays byte-for-byte the same. This file does not yet import System.Net, so I add that using next to the existing System.Web ones. It has to be System.Net itself; System.Net.Mail, which one other controller already imports, does not bring the enum into scope. I considered a shared helper or a filter attribute that performs the OTP check and returns the result. That would reduce duplication, but it would change the structure of every action and how the guard is wired. The request is only about naming the status, so I keep the inline guards and touch only the return value.

There are few edge cases. I need to confirm that nothing else in the file defines an HttpStatusCode type that would become ambiguous once System.Net is in scope. I also need to replace every 403 in the OTP guards and not skip any, including the delete POST actions that read the id from the posted model (H.Application_id, E.LoanID). The null-record branches after the guard keep their current handling; I am not changing them here. The same edit goes into each sibling controller, and each one gets its own System.Net import where it is missing.

A test should call each guarded action without a passed OTP and assert that the result is an HttpStatusCodeResult whose StatusCode is 403. That pins down that client behaviour has not changed. Ideally the test also confirms that the data lookup and modification code never runs in that case.